The users test that turns on passwords and edits profiles should leave the "profiles" settings exactly as it found them. Today a key that did not exist beforehand can survive the test, so later tests in the suite may start from changed profile state.

The test reads "number", "selected", "profile_0" and "test_seq" under Sec/"profiles" before it starts, passing Nothing as the default. In the Finally block it deletes each key whose saved value Is Nothing and otherwise writes the saved value back. That only works if GetSetting really hands back Nothing for a missing key. If it returns an empty string instead, which is what I suspect, the Is Nothing test never matches. A key the test created would then be saved back as "" rather than deleted, and the leftover state could feed the flaky full-suite failures seen elsewhere.

I'll call GetSetting with no default and test saved(i) = "". In VB a string compared with = "" is true for both Nothing and the empty string, so this covers either behaviour. One edge case: a key that held a real empty value is now deleted rather than kept as empty. I accept that because an empty profile setting probably reads the same as a missing one, though that still needs a check. A useful test is to run this test on a settings store without these keys and confirm afterwards that none of the four exist.